After the web application has started, the Web API cannot issue bearer tokens. A POST to api/token with valid credentials (for example the schema's ADMIN user) fails because the user lookup and password check run against the main model source, and the application closes that source's database once startup is done. Requests that carry a token also need the caller's user and restricted database user available to later steps. Separately, repeated calls to api/versions should not leave database connections open. Token issuing should work whatever state startup leaves the main database in.

In this helper, ReadUser and the password check both take a private lockObject. They then call ms.UserManager on AlfaWebApplication.MainMS: ReadSystemUser or ReadUser, CheckPassword, and AlfaDbExtManager.GetDbUser. All of these assume ms.DB is a live database. After startup the web application runs its CloseMainDB, so MainMS still exists but has no open database. The early null checks pass, but the reads have nothing to run against, and the token endpoint never produces an access_token. The bearer handler is about to call ReadUser for every authenticated request that has an HttpContext.Current, so it can store the user and restricted user on HttpContext for ApiControllerBase.CreateModelSource. That makes this path hotter and the failure more visible.

One fix is to leave the main database open for the life of the application. Startup closes it deliberately, though, and I don't want to reverse that. Another is to build a separate model source for each token request, which seems heavy for two reads. I'll open a connection on demand instead. If ms.DB is null, I create one with AlfaDatabase.CreateDatabaseObject(ms.Alias, "") and OpenBriritorConnection(false), assign it to ms.DB, and close it and set ms.DB back to null in a finally block. I'll put that in a pair of small private helpers so ReadUser and CheckPassword share it.

The lock has to change along with this. Setting ms.DB changes shared state on MainMS. A lock that only this class knows about won't stop other code that touches MainMS from seeing a half-opened database or closing it underneath me. The session reread is described as doing its work under AlfaWebApplication.LockObject, so I'll take that lock too. Once nothing uses the old private lockObject it can probably go, but I still need to check for other references.

Several edge cases matter. If ms.DB is already set, for example because a caller higher up holds it open, I must neither open nor close it. The helper therefore returns whether it opened a connection, and the finally block closes only in that case. The early returns inside ReadUser ("The user does not exist." and REST_ERROR_NOACCESS_USER_DENIED) still go through the finally block, so no connection leaks on those paths. If OpenBriritorConnection throws, the call sits before the try and ms.DB has not been assigned yet, so nothing is left half-set. Outside this file, the versions controller opens its own lmsLocal and never closes its DB, which is the connection-per-call leak. It needs to close that database once it has built the response. The bearer handler also needs the SolnoLor.Common using for the HttpContext extensions.

A test should recreate the state startup leaves behind. That means a local model source set as _mainMS, CloseMainDB invoked, REST API v2 enabled, and a 64-byte key. It should then post ADMIN/admin to api/token through an in-memory HttpServer and assert that the response contains an access_token beginning "ey". It should also call api/versions a few times, counting sessions in pg_stat_activity before and after, and assert the count grows by fewer than 2. That guards against both the token failure and the connection leak.